The template factory helpers spell out the twips-per-inch factor (1440) and the default DPI (300) as bare literals. They appear in the pixel-to-twip conversion, base template sizing, bleed margins, wrap strips and several default parameters. The rest of the library already uses a named twips-per-inch value, so the two can drift apart and readers have to recognise what each number means. Unit conversions and default resolutions here should come from the same shared definitions as the rest of the template code. Behaviour, defaults and public signatures must stay exactly as they are.

In this file the conversion from inches or pixels to twips multiplies by a literal 1440 in every place it happens. That covers ConvertPixelRect, which divides by DPI and multiplies by 1440 for each of left, top, width and height. It covers CreateBaseTemplate when sizing the bounding rect, the bleed rectangle inside CreatePrintTemplate, and AddWrap when computing wrapTwips. The DPI parameters of ConvertPixelRect, CreatePrintTemplate and CreateWrapTemplate all default to a literal 300. TemplateObject already has TWIPS_PER_INCH and uses it in SetDeviceRes and the image DPI checks, so this file is the odd one out.

I'll route every 1440 here through TemplateObject.TWIPS_PER_INCH. The three default parameters will take a default-DPI constant on TemplateObject, so the notion of "300 DPI unless told otherwise" lives in one place. I'll check whether such a constant already exists, and add it if it doesn't. It has to be a true const, not static readonly, because C# only accepts compile-time constants as default parameter values. If it is declared as an int, the implicit conversion to float in the default is fine. I could have added private constants local to this static class instead. That would just create a second source of truth next to the one TemplateObject already exposes, which is the drift I want to remove.

Behaviour must not move. The arithmetic keeps the same order: divide by DPI or halve the bleed first, then multiply by the factor. So the float results match as long as TWIPS_PER_INCH is 1440, in either int or float form. Mixing a float operand with an int constant promotes to float exactly as the literal did. The bleed code still takes Math.Abs before halving, so a negative bleed still enlarges the page and only the sign selects the overlay mode. The defaults callers see are unchanged too. Anyone reading the compiled signature still sees 300, because const defaults are baked into call sites.

While I'm in these methods I'll drop two pointless temporaries. ConvertPixelRect stores the TemplateRect in result only to return it. The bitmap decode helper stores SKBitmap.Decode's output in skbmp only to return it. Both can return the expression directly. The surrounding try/catch and the early null return for missing bytes stay as they are.

The same tidy-up is worth doing in the neighbouring template classes. They have cryptic locals such as wnr, bR, or, ni, a variable named ascent that actually holds a line height, a descent that is really a baseline offset, and fWidthIn72Inches that is actually a DPI. The names should say what the values mean, but nothing about the logic changes.

Tests should pin the numbers the comments already promise, so a wrong constant shows up at once. ConvertPixelRect with 600 px at the default DPI must give 2880 twips. A print template with a 0.25 in bleed must get a 180 twip margin on each side inside a bounding rect grown by the full 0.25 in. A 10 x 8 in wrap template with a 1.5 in wrap must come out 13 x 11 in, in twips. A call that omits the DPI argument should behave exactly like one passing 300 explicitly.